Several test classes each carry their own copy of the same setup: a unique temp folder, deleting it afterwards, starting the program on a settings subfolder, and the Output path. The copies drift and are tedious to keep in step. Each test class should get this setup from one shared place instead.

BackupTests and ProgramTests both declare a private dir under the temp path with a class-specific prefix and a Guid, a Dispose that deletes it recursively and swallows errors, a Start that calls Fresh.Start(dir, dir/settings), and an Output property pointing at settings/Output. CommonTests, LibraryTests and DatabaseTests each keep their own NewDir, and LibraryTests and DatabaseTests also each build an Access connection. ProgramTests has a private Pump while Fresh's wait loop inlines the same DoEvents-and-sleep loop.

I will make an abstract base class that implements IDisposable and holds dir, Start and Output as protected members and Dispose as a public one. BackupTests and ProgramTests then inherit from it, and their own copies go. An abstract class fits better than static helpers because xUnit disposes each test instance, so the base gets the per-test folder and cleanup for free. NewDir, UseAccess and Pump move into Fresh. The temp prefix becomes a single shared one, which is harmless because the Guid keeps folders unique. DatabaseTests now gets the folder back from UseAccess rather than the file, so it checks for project.mdb inside the returned folder. That check still needs to pass.